When duplicate rows are removed from data inside an Excel table, the table is temporarily widened to take in the marker columns. The result range captured for the table still reflects its size before widening. It should cover the widened table so later steps act on the right cells.

Right now, in the branch that handles a data range sitting in a list object, I fetch the table with GetListObject and immediately store listObjectResultRange from Get_Range. Only after that do I call Resize to add cols marker columns. The comments say the widening exists so the table's sort reorders the markers too, and that the table is shrunk by the same cols after the clear. The stored range therefore describes the old, narrower table while the sort and clear run on the wider one. The marker columns fall outside listObjectResultRange, so whatever probably uses that range afterwards works on stale bounds.

The fix is to take the range after the Resize, not before. I keep the resize itself and the sortRange setup untouched. Re-reading the range is simpler than computing the new bounds by hand, because Excel reports the real extent of the table, including its header. I should still check the code further down that uses listObjectResultRange and the later shrink, since their expectations about its width change. A test should remove duplicates from a table and confirm that the marker columns were inside the captured range during the operation, and that the table ends up at its original width with the right rows left.